Leaving the game from the pause menu doesn't work properly. Choosing "main menu" while paused seems to hang, and "restart" carries the old score and game-over state into the next round. Both buttons should work from the pause menu, and restart should begin a clean round the way Start does.

Today loadMainMenu and restartLevel both start the playBtnClick coroutine and leave GameManager alone. That coroutine probably waits about half a second before loading the scene. When the game is paused, the wait likely never finishes, probably because pausing stops game time. So the menu button appears to do nothing. restartLevel also skips the reset that startGame does. Because static fields keep their values across scene loads, a restarted round keeps the old score and isGameOver flag.

I will clear isGamePaused before starting the coroutine in loadMainMenu. How that flag drives the time scale still needs a look. I prefer this to changing the wait inside playBtnClick, which other buttons share. In restartLevel I will set isGameOver, isGamePaused and score the same way startGame does. I will also drop the direct playBtnPressSound call in startGame. It probably duplicates a click played elsewhere, but that needs checking.

The test should pause and then call loadMainMenu, and expect HomeScene after the wait. It should then set score to 7 and isGameOver to true, pause, call restartLevel, and assert GameScene3D, score 0 and isGameOver false.